In the client stats service, CommittedPrice decides which apartments, premises and parking spaces count towards a client's committed price: those that are reserved, sold or delivered. That set of statuses is written out in full three times, once per unit type. If one copy is edited and the others are not, the three totals silently disagree. The rule should be defined once and apply the same way to every unit type, with identical results.

CommittedPrice runs three queries. Each one filters by ClientId and by a status test that ORs together Reserved, Sold and Delivered. The apartment query is materialised with ToList before summing, because UnitPricing.Agreed cannot be translated to SQL. The premise and parking queries sum TotalPrice in the database and fall back to 0 on null. The status test is copied exactly in all three, so one change of meaning would need three matching edits. I'll put the statuses in a single static readonly PropertyStatus array, with a doc comment calling it the units a client is committed to, and filter with Committed.Contains(x.Status) in each query.

I pick an array with Contains over a shared Expression predicate. The three entity types differ, so a single predicate would need generic plumbing. Contains over a captured array is probably translated by the query provider into an IN clause, and the apartment query still filters before its ToList, so evaluation stays the same. I still need to check that the provider turns Contains on the enum array into SQL and does not pull rows into memory. Results should not change. A test should give a client units in each status across all three types and assert that only Reserved, Sold and Delivered units are counted. It should also check that a client with no committed premises or parking still gets 0 for those parts.